The search presenter and other screens call several shared list and column helpers whose names say nothing about what they do. Examples are the helper that builds a result column, the one that empties the result list, the one that shows or hides a column, the one that sorts items and the one that reloads items after a selection change. A reader has to open each helper to follow even simple flows such as "New" or starting a search. These helpers should have names that state their purpose, updated everywhere they are used. Behaviour must stay exactly the same.

In the search presenter, the result grid is set up by calling `PresenterExtensions.oin` once for each optional column: PortalInfo, Location, NaviDist, MapScale and TextSource. Each call passes a header string, a resource key and a tooltip string, and MapScale also passes `TextAlignment.Right`. The "New" menu item, the start of a normal search and the start of a coordinate search all empty the grid through `_resultList.NiX()`. Location, distance and info columns are toggled through `_resultList.Ti6(key, bool)`. The filtered mark list is sorted through `col.zryA<SearchTreeGridItem>(all)`, and `UpdateAfterChange` awaits `_resultList.fi0(selection)`. None of these names tells the reader what the call does. The comments around them, such as "New clears the results", are doing the work the names should do.

The fix is a rename that only clarifies intent. I'll use `CreateTextColumn`, `ClearItems`, `SetColumnVisible`, `SortItems` and `ReloadItemsAsync`. I'll rename the members where they are defined and update every call site, rather than adding descriptive wrappers that forward to the old members. Wrappers would leave two names for the same operation, and the unclear ones would keep showing up in new code. A straight rename also leaves signatures, generic parameters and return types alone, so no behaviour can drift.

`oin` needs care because it is called with different argument shapes. In this file it gets three or four arguments. The calibration dialog passes six: header, key, a null tooltip, an alignment, a boolean and a width of 0, 110 or 200. Whether these are overloads or optional parameters, every form has to move to the same new name, or the build will pick the wrong member or fail. `zryA` is generic and is called with an explicit type argument, which has to stay. `fi0` returns something awaitable, and `UpdateAfterChange` still awaits it, so the `Async` suffix matches how it is used. `Ti6` takes the same resource keys that the columns were created with, for example `AppResources.TextLocation`, `AppResources.NaviDistance` and `AppResources.Info`. That pairing doesn't change.

Other code outside this file has to follow. The calibration dialog builds its grid with the same column helper. It also calls two other unclear helpers, `OpenFileDialogEx.jDX` for picking a worldfile and `Ask.f6V` for entering a coordinate, and it makes sense to rename those in the same sweep to `ChooseFile` and `ForTextAsync`. There are probably more callers of these helpers in screens I haven't touched yet. The compiler will flag each one. I still need to check whether anything finds these members by string or reflection, because the compiler won't catch those.

The surrounding logic stays as it is. The `KeyUp` handler is still removed before clearing, to avoid a double subscription. The visibility rules stay the same: Location shows when results are not ordered by distance, Distance shows when they are ordered by distance and the search is not in AddressDb, and Info shows only for AddressDb. In the coordinate search, Location shows when the radius is 0 and Distance when it is greater than 0. Sorting still applies only when a column is given. Otherwise the filtered sequence passes through unchanged.

Since nothing should change in behaviour, the first check is a clean build of every project that uses these helpers. After that, tests should lock in the observable behaviour that the renamed calls drive. That means the right columns appear for each requested `ResultColumns` flag, with MapScale right-aligned. Column visibility should follow `OrderByDist` and the AddressDb flag as described above. "New" and a fresh search should leave the list empty before results arrive, and sorting by a chosen column should give the same order as before.